The report-building code is hard to read because many names say the wrong thing. The dictionary of anchor-text percentages is named as if it held counts, while the one that holds the counts is called a "list". The statistics helper has a misspelled name. The analytics segment text sits in a two-letter variable, and similar short or misleading names appear in the sheet-row, CSV-combining and save code. Please give these clear names and tidy the small redundancies around them. Every sheet, count and percentage in the generated workbook must stay exactly the same.

The summary pass works through every domain's URLs and links. For each link it bumps the matching entries in summaryDictionary through AddVale, which only increments keys that were seeded beforehand. It tallies lower-cased anchor texts into anchorTextList, a Dictionary<string, int>, and then turns each tally into a share of totalAnchorText stored in anchorTextCounts, a Dictionary<string, decimal>. That percentage map is then passed, together with the segment string held in ga, to every AddDataRowsToSheet call and to CombineFiles. The names are backwards: the "counts" map holds percentages and the "list" holds counts. Anyone reading the later sheet-writing calls would probably assume they get raw counts.

I want each name to state what the value holds. anchorTextCounts becomes anchorTextPercentages, and anchorTextList becomes anchorTextUseCounts. ga becomes analyticsSegment, which also matches the parameter name the row-writing method already uses. AddVale becomes IncrementStatistic, which describes its increment-only-if-present behaviour better than a misspelling does. I am not changing that behaviour: keys still must be seeded first, and unseeded keys are still silently ignored. In the related code, AddSheet really writes one data row, so AddDataRow fits. lengthReducation counts skipped title lines. analyticsFile is a lookup of results by imported URL, and analyticsLine is just a parsed CSV line. p and pa are a folder path and a Url.

Along the way I drop a few redundancies. In the percentage expressions the numerator is already cast to decimal, so the cast on the int denominator adds nothing: C# promotes the int to decimal anyway, and the result is identical. The Uri.TryCreate call only needs its boolean, so I can discard the out value and inline the condition. The local copy of link.Score before the switch can go, because ScoreLink has already run by that point and the switch reads the same value. I considered reshaping the anchor-text tally into a TryGetValue or LINQ grouping. I am keeping the current ContainsKey/Add form so the change stays a rename and nothing about insertion order or counting can shift.

The zero-division guards must stay where they are. The domain share is computed only when there are links, and the anchor loop checks totalAnchorText > 0 and skips empty keys. The whole anchor section is still inside totalLinks > 0, so with no links the percentage map stays empty as before. An existing comment mentions anchorTextCounts by name, so it needs updating too, or it would point at something that no longer exists.

AddVale and AddSheet are private static methods called from several files in the same namespace, probably parts of one partial class. Every call site has to move to the new names at once, including the score switch and the URLs Profiled and Not Processed counters. A comment in the CSV-combining code mentions AddSheet and needs the new name as well. I still need to search the rest of the project for any remaining references, since some files are not part of this pass.

A useful test builds a workbook from a fixed set of domains, URLs and links and compares the result with the current output. It should cover skipped URLs, URLs with no links, repeated anchor texts in different cases, and empty anchor texts. The summary counters should match key by key. The anchor percentages should match exactly as decimals, for example 3 of 12 giving 25. The domain TotalLinksPercentage should match too, for example 5 of 200 giving 2.5. Row and column positions in the combined sheet should stay the same.